Some local variable names in the analytics code say nothing about what they hold. In the snowplow context registration the converted context is called "coolContext", and the generic collector factories use "obj". These names should say what the value is, so the code is easier to read. Behaviour must not change.

RegisterContext converts an AnalyticContext with ConvertContext. It stores the result in customContexts under the original context as key; indexer assignment replaces an earlier entry, so registering again updates it. When debug is enabled, it logs the result's GetJson output. The local is named "coolContext", which is unclear and hides that the value is the snowplow form of the context. I rename it to "snowplowContext" everywhere it is used: the assignment, the dictionary store and the debug log argument. The debug message text and the dictionary semantics stay the same.

In the same pass, the common factory methods CreateEventDataCollector<T> and CreateContextDataCollector<T> use "obj" for the instance that Activator creates. I rename it to "genericCollector" so it reads apart from "dataCollector". This is a rename only, so no new tests are needed; the existing ones should still pass unchanged.